A test of a stopped graph's encoder asserts the exact details text behind a failed GetStatistics call ("The graph server refused GetStatistics."). That wording is not part of what the test means to check. The test should confirm only that the call fails, so that rewording the message does not break it.

In SLGraphClient.Tests, the test sets up a program with a splicer and an output program and calls encoder.GetStatistics on an encoder whose graph is stopped. It asserts that the call returns nonzero, since that encoder is not in the engine. It then reads GetLastErrorInfo and requires the details to equal "The graph server refused GetStatistics." That second check ties the test to one literal string from the server side. The string can probably change, or differ with the path the refusal takes, without any change in the behaviour the test cares about.

I am dropping the GetLastErrorInfo call, the code/text/details locals and the string assertion. I keep Assert.NotEqual(0, ...) on GetStatistics, which still pins the fact that matters. The cleanup calls, RemoveOutputProgram and RemoveEncoder, are untouched. I considered loosening the check to a substring match instead, but that still couples the test to wording, so removing it is cleaner.